When a terraforming burst contains only one stroke, the vegetation is never refreshed over the ground it touched. This happens with a single tool stroke in a frame, or with a hoe levelling one cell. Grass and other vegetation stay where they were over freshly reshaped terrain until some later multi-stroke burst happens to cover that spot. Every burst, however small, should refresh vegetation over its own dirtied rectangle, one frame later, just as merged bursts already do. Otherwise isolated edits leave visibly stale vegetation.

Right now the burst flush in BurstRefresh computes the merged region from the applied rectangle's XMin/XMax/ZMin/ZMax. It only fetches VegetationVFXAddon.Instance when applied.Count is greater than 1. A burst made of one stroke gets a null vfx and silently skips UpdateExcludedItems, and the comment there says so. I don't see a reason for that threshold. Single strokes are exactly the isolated edits a player notices. Dropping the count condition so every burst takes the addon instance is the simplest fix. It keeps the existing null guard for when the addon isn't present, and that guard remains the only case where nothing is refreshed.

The tests in BurstRefreshTests encode the old behaviour, so they need updating. The first test already checks that three strokes in one frame refresh their merged rectangle once on the next frame. Its tail then expects a lone stroke at (60, 60) to refresh nothing. Instead it should produce a second entry, and I'd pin that entry to Rect(56.25, 56.25, 7.5, 7.5) and the count to exactly 2. That shows the single stroke gets its own square and isn't folded into the earlier burst.

The hoe test changes too. After TryLevelTile(0) and half a second, the hoe's first cell stroke is a burst by itself. It should yield exactly one refresh of Rect(17, 17, 8, 8), an 8 m square around the cell at 21 m from the 2 m stroke plus its 1.5 m blend. After the grid finishes, the remaining fifteen cells should still merge into Rect(17, 17, 14, 14), now as the second entry, with the total count asserted as 2.